Scripted taps and drags in the game's test sessions reach things a real finger could not: a button under an open popup, or a child standing in a room that is scrolled off the screen. Touches should act like a finger would, so tests stop passing on impossible input.

Today a session's tap or drag probably resolves the named path to a game object and acts on it directly. It prints "[touch] nothing at" followed by the path only when the path resolves to nothing. Nothing stops a tap on PlayButton while the parental-control popup is drawn over it. Nothing stops a drag on a character in a room the camera has left. I want a touch to land only where a finger could land. It should report "[touch] … is covered by UI/…" when a popup is on top, and "[touch] nothing at …" when the target is off the screen. The touch path in Session still needs a look to see where that check belongs.

Tightening this breaks tests that relied on impossible input. The Dock test drags Neil while he is scrolled away, so it should use Gus instead. The parents' Pass helper taps before the gate has finished opening, so it has to wait 0.5 first. One demo test taps PurchaseButton under an open popup; it should call OnTapOnPurchaseButton directly. The new tests should check three things. The covered Play tap leaves the state at GameTitle and logs the covered line. The off-screen drag logs "nothing at" with the child's TouchCollider path. The child's position stays unchanged after that drag.